Posting a user-defined message to a tree view does nothing. The Win32 message wrappers are stubs, so SendMessage returns 0 and PostMessage returns false. Code that posts a message to its own control, for example to defer work, never gets it. Messages to this program's own controls should arrive: posted ones asynchronously, sent ones with their result. This must keep working under Mono.

WindowsAPI.SendMessage returns 0 and PostMessage returns false for every handle, so a tree view's PostUserDefMessage never reaches its PostMessage event. I want messages to reach controls of this program without P/Invoke, so the code stays Mono-safe. I look up the control with Control.FromHandle. Sending runs the protected WndProc through reflection and returns Result, marshalling through Invoke when the caller is on another thread. Posting uses BeginInvoke, so delivery waits for the message loop. Foreign windows still return 0 or false. Posting also returns false when the handle isn't created yet. A control disposed before a queued message runs gets 0 instead of a WndProc call. The class summary should no longer list window DCs as no-ops.

The test has to pin down that the post is asynchronous. It posts 7 and 9 on the UI thread and records wParam right away, which must still be 0. After Application.DoEvents, the event must have seen wParam 7 and lParam 9.